The test harness's talk panel prints each line all at once, so the tests never cover lines typing out or the settings' talk speed actually speeding that up. The panel should type lines at a set pace per character. The tests should tap talks the way a player does.

Today the registered talk panel has its two speeds but no per-character time, so a line probably shows whole at once. When it types out instead, at AWordTime over the speed, a tap while it types only completes the line. Click therefore has to wait for the panel's private IsTextEnd before tapping. TalkTo also waits 0.6 s so the previous talk's option buttons are gone. The speed test can then time a line from its first two characters to the whole, and check that the 2× setting takes under three quarters of the 1× time.

In this promotion test, the line "修为够了。过了青云试炼这一关，便可晋升。" starts the trial while it is still typing. The fight panel may take over before WaitFor ever sees the full line on screen. So I check that the line has reached GameSession.Data.talkRecordDataList rather than the screen, and then wait for Panel_Fight and the QingYun_Trial fight as before. The arena's "好！下一位！" check needs the same fix.